When a game deals a smaller grid after a wrong answer, the old squares are never cleaned up, so the grid ends up holding extra squares with mixed-up indices. A shrunk grid should hold exactly its own squares, indexed in order from zero.

In GridManager's setGrid, the shrink branch currently loops row * col times, instantiates a fresh prefab each time, parents it to glg.transform and appends it to prefabsList. It keeps every old square. It then calls setIndex on prefabsList[i], which is the old square at that slot, not the one it just made. So going from 4×4 to 3×3 leaves 25 squares, and the new ones have no index set. The comment even admits it keeps the old ones. Instead of adding squares, I'll walk prefabsList backwards from its end down to row * col, destroying and removing each surplus square. The survivors already carry indices 0 to n-1 from when they were made, so they need no reindexing. Walking backwards keeps RemoveAt from shifting the entries the loop hasn't reached yet.

The test should launch, call setGrid(4, 4) and then setGrid(3, 3), and run a frame so Destroy takes effect. It should assert that the SquareManager positions read 0 through 8 in order and that container.childCount is 9.